Player portraits in the big-reward rank list, and in the fleet member verification list, stay blank or stale when the portrait image finishes loading after the row is drawn. Rows should update as soon as a portrait arrives, and hidden pooled rows should not react.

Right now UIBigRewardRankItem registers in OnEnable only for EVENT_PLAYER_UPDATE, routed to OnHandlePlayerInfo, and unregisters it in OnDisable. Nothing listens for Event_Tencent_REP_LoadedPortrait. So when a portrait download completes after the row has been filled, the row never hears about it and keeps the placeholder. I am assuming OnHandleLoadedPortrait already exists on the item and applies the image. That still needs a check, including whether it compares the event's player against the row's own player so that one load does not repaint every row.

I am following the existing OnEnable/OnDisable pattern rather than registering once in a constructor or Awake. That keeps disabled pooled rows silent and avoids leaking handlers. The registration and unregistration must stay symmetric. UIFleet2MemberVerifyItem gets the same pair of hooks. A test should enable a row, fire the loaded-portrait event for its player, and see the portrait applied. It should also confirm a disabled row ignores the event.